When a scaled value is entered for an integer datatype, a decimal whose gradient-scaled result lies outside the range of long gets converted straight to long, so out-of-range input is never rejected as such. Such input should instead fail with the usual out-of-range error message.

Today the path that handles a gradient and offset computes (dvalue - offset) / gradient, rounds it half away from zero, and casts the result directly to long before passing it to SetValue. In C#, casting a decimal beyond long's range to long is not a silent wrap. It throws an OverflowException. So a large user input escapes the normal validation and never reaches the error-message route. SetValue's own range check can't help, because the failure happens before SetValue is called.

My plan is to keep the rounded decimal and compare it against long.MinValue and long.MaxValue. If it is out of range, I set errorMessage to TextResource.valueIsOutOfRangeErrorString and return false. Only after that check passes do I cast. This also means I don't need to wrap the code in try/catch.

The unsigned path elsewhere has the same flaw and needs a similar check, but only against ulong.MaxValue, since that path already requires the value to be non-negative.

Tests should cover three cases. A huge input with a small gradient should return false with that error message. A value exactly at the boundary should still cast and go to SetValue. The existing midpoint rounding example, 23.45 becoming 235, should stay unchanged.